When a canvas node is loaded, its "usedVer" timestamp is read back as a signed 32-bit number and then cast to unsigned. But it was written as an unsigned value. Values above Int32.MaxValue therefore depend on how the signed parser treats them, and they may come back wrong. The node's UsedTimestamp should round-trip the full unsigned range exactly.

Today the node loader calls Int32Attr("usedVer", 0) and casts the result to uint. The existing comment already admits the weakness. Any timestamp above Int32.MaxValue goes through a signed parse first, and what happens then depends on Int32Attr. It might fall back to the 0 default, or it might give some other value, and either way UsedTimestamp comes back different from what was written. The same signed-then-cast pattern shows up where "ver" and "timestamp" are read in the substation reader, and those spots are being moved to an unsigned parse too.

I'll read the raw string with StringAttr and parse it with XmlFns.Parse(..., 0u), imported from QUANOVAN.Soldario.Util.Xml. A missing attribute then gives StringAttr's null. I'm assuming Parse returns the 0u default both for null and for text that isn't a valid unsigned number; I still need to confirm that. Writing a uint-specific wrapper next to Int32Attr would also work, but reusing the shared parser keeps all three reads consistent.

Tests should round-trip 4294967295, a value just above Int32.MaxValue, 0, and a missing attribute. They should also check what a negative or over-range string now produces.